In the simulation driver, the helpers that move the oldest tagged object into the collect zone or let it fall off a side each repeat the same steps: find the zone, send it the trigger with the object's collider, then settle. The collect helper's doc comment also sits above the fall helper instead of its own. Please tidy this up so the steps live in one place and each comment describes the right helper, with no change in behaviour.

Today `Fall` takes `Oldest(tag)`, picks the first `ePortalCoinCollected` across `Engine.LiveObjects` when `gSimulation.collectPortalCoins` is set, and otherwise the first `eObjectGuttered`. It then sends "OnTriggerEnter" with the item's `Collider` and calls `Settle()`. `Collect` does the same against the first `eObjectCollected`. The zone lookup and the send-then-settle step are written out twice. The fall case also needs a cast to `MonoBehaviour` because its ternary mixes two component types. On top of that, the collect summary sits stacked above the fall summary, so `Fall` ends up with two doc comments and `Collect` with none.

I'll add a generic `Zone<T>()` that returns the first live component of type T as a `MonoBehaviour`. That gives the ternary a common type without a cast. A shared `Enter(tag, zone)` will do the send and the settle, and `Collect` moves up under its own comment. A generic lookup fits better than passing a component type at runtime, since every call site knows the type at compile time. One subtle difference: the zone is now found before `Oldest(tag)` runs, where before it was found after. Both are probably pure lookups. The only visible effect should be which exception surfaces first when both the object and the zone are missing. A test should check that collect still reaches `eObjectCollected` and that fall reaches the portal or the gutter depending on the flag, each followed by a settle.